After a function's epilogue pops the saved return word, the code that sets the CPSR Thumb bit reads bit 0 of R14. It should read the popped word. The pop loads the word into a local and uses it as the jump target, and it never writes R14. So the Thumb bit can reflect a stale link register instead of the real return target. The returned-to code then runs in the wrong instruction state. The Thumb bit should follow the actual return address.

Right now the epilogue loop loads R4–R7 and then reads the fifth stacked word into `dest186`. That value goes to `JumpCycles`, and probably on to the jump or tail-jump logic, and the loop then leaves. After label L44, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5` under the 0xFF mask. Nothing in the pop sequence assigns R14, so R14 still holds whatever it had before. That is usually the return address of some nested call, not this function's return target. A Thumb caller reached through an ARM-mode R14, or the reverse, would get the wrong T bit.

The fix is to take bit 0 from `dest186`. That value is declared inside the `while (true)` block, so I hoist the declaration to just before the loop and turn the read into a plain assignment. Then L44 can see it. I'd rather not write the popped value back into R14, because a POP {…, PC} does not change LR and that would clobber visible register state. I also need to check that every path reaching L44 passes through the assignment, or the compiler will report an unassigned local. The other recompiled epilogues with the same `ctx.R14` pattern need the same hoist and swap, along with their comments. A test should return through an epilogue where R14's bit 0 differs from the popped word's bit 0, and check that CPSR bit 5 matches the popped word.